The daily bonus dialog labels each day's record with the wrong localized string. It uses the dialog's title text where it should say which day it is. Each row should read as its numbered day, e.g. "Day 1", "Day 2", so players can tell the rewards apart.

The draw loop in the daily dialog runs over every button except the last. For each one it draws the record texture and a wrapped string centred on that button's Y. The string comes from String.Format on the resource "DailyDialog/Title", with i + 1 as the argument. That key is meant for the dialog's heading, so every row either shows the title or formats it oddly. It is not a per-day label. The fix is to point the format at a day-specific resource, "DailyDialog/Day", and keep the i + 1 argument, rectangle, font and alignment unchanged.

I still need to check that the resource files define "DailyDialog/Day" with a {0} placeholder in every language, or the lookup and format will fail. The dialog is now popped in at startup when DailyBonusController says it can show. A test should open it and confirm the row labels match the formatted day strings 1 through Buttons.Length - 1.